The console's input loop calls itself once for every line read, so a long session steadily deepens the call stack and can eventually overflow it. Also, when input ends (EOF or a closed stdin), the console should quit cleanly instead of failing on a null line.

Right now Read checks exit, writes the CmdPrefix, reads a line and passes it through cf.Variables.InsertVariables into cf.Execute. It catches CommandException and then, if exit is still false, calls Read again. That is one stack frame per input line, and C# guarantees no tail-call elimination, so a long or scripted session can end in a stack overflow. The other fault is that System.Console.ReadLine returns null at end of input, and that null goes straight into InsertVariables and Trim with nothing checking it first.

I'll turn the body into a while (!exit) loop. This keeps every existing behaviour, including the catch that writes ce.Message through WriteOut, and the stack stays flat. For a null line I'll substitute "exit", so ending input runs the normal exit command and sets exit. Breaking out of the loop directly would skip whatever that command does. The double substitution of variables stays as it is.

The doc comment needs updating. A test should pipe in a finite input with no exit line and check that Read returns. It should also feed in a large number of lines and check there is no overflow.